Saving a reservoir checks the wrong text box. It checks whether the room name field is filled in, not the reservoir name. A reservoir without a name can be saved, and a named one is refused when the room name is empty. Saving with no room selected in the room list also throws. Saving should depend on the reservoir's own name and should work whether or not a room is selected.

In ReservoirSaveButton_Click the guard is NameOfRoomTextBox.Text.Length > 0. That field belongs to the room panel and is filled by RoomListBox_SelectionChanged, so it has nothing to do with the reservoir being saved. The field that should decide this is ReservoirNameTextBox. At the end of the method, RoomListBox.SelectedItem is cast to ListBoxItem and its Tag is read with no null check. The existing comment even says a selection "must" exist. With no room selected, the cast gives null and reading its Tag throws. This happens after the save work, and the comment says it runs even when the lock blocked the save.

I'm switching the guard to ReservoirNameTextBox. I'm skipping only the per-room refresh when nothing is selected, because with no room there is no room list to refresh. I'm not forcing a selection into RoomListBox, since that would fire SelectionChanged and overwrite the room fields. LoadReservoirXML still runs either way. The HERB.IQ handler has the same two faults and needs the same fix. A test should save a named reservoir with an empty room name and no room selected, and expect no exception. It should also check that an empty reservoir name goes to the else branch.